The packing desk's sound effects work out their own loudness from the saved MasterVolume and SoundEffects values instead of following the game's shared volume settings. This can make them louder or quieter than the rest of the game. They should obey the same settings as every other sound.

Right now SoundManager passes a volume to PlayOneShot that it computes itself. It reads MasterVolume (default 1) and SoundEffects (default 0.5) from Save.instance.PlayerPrefs, and falls back to 1 when there is no Save instance. It then divides each value by 10 until it is at most 1, as a guess at the scale it was stored in, and multiplies the two. This is a second, private interpretation of the settings. If the settings panel already scales audio output, the desk's effects are probably attenuated twice. If the stored scale ever differs from the guess, the result is simply wrong.

I'd rather drop the per-shot scaling entirely than patch the normalization. That keeps one owner of volume. I'll still need to check that sfxSource routes through whatever the settings panel controls, such as a mixer group or the listener, or the slider would stop affecting these sounds. I'll also trim the class summary so it no longer claims the MasterVolume × SoundEffects behaviour. The early return stays in place. A test should check that the desk's effects track the settings slider exactly once.